The thief monster's patrol behaviour keeps its phase in a private integer called `table`. That name says nothing about what the value tracks, so the patrol logic is hard to read and risky to change. The field should get a name that plainly describes its role as the patrol phase counter. Patrol behaviour at runtime must stay exactly as it is.

In `BTMonsterPatrol_theif`, the private int `table` starts at -1 and drives the patrol. While it is -1, the monster plays the walk animation and counts `idleTime` down. When that reaches zero, it rerolls `idleTime` between 1 and 2 seconds and increments the counter. In the later phase, the counter advances again when idle time runs out, and at that point `turnTimer` resets to 10 and `SwapBuffer` takes the value of `PatrolTarget`. It also advances when `turnTimer` expires, and once it reaches 1 or more it wraps to 0 and returns Running. So the value is a patrol step counter, and I am renaming it to `patrolStep`.

This is a pure rename. Every read and write moves together: the -1 check, all three increments, the `>= 1` check and the reset to 0. The -1 initial value stays, and so do all comparisons. The field is private, so other classes cannot reference it directly. I would still search for reflection or serialization lookups by name, since a serialized private field could lose saved data after a rename. No new test is needed. A quick manual check that the thief still idles, walks and turns the same way is enough.